On the score screen after a level, the video-reward offer never appears. Its group is hidden right after a reward is chosen, and nothing on this screen shows it again, so players can't watch an ad for a bonus. When the offer should be a gold amount because every item is already owned, the screen can still act on an item drawn in an earlier round. It may log a wheel event, open the wheel instead of granting gold, or crash when the reward box shows. The offer should be visible, and the gold case should pay gold cleanly.

In the score view's setup, OnShowVideoReward picks the reward and fills in the group. Straight after, groupVideoRewward.SetActive(false) runs, so the offer is hidden. I can find no path in this view that reactivates it before the reward box closes, so the offer is effectively dead. The fix is to activate the group at that point rather than hide it.

The second problem is videoRewardItem. In the gold branch of OnShowVideoReward, rewardGoldValue is set from poolList2, but videoRewardItem is left holding whatever an earlier draw stored, or null on the first draw. OnBtnVideoRewardClick and the reward handler both read videoRewardItem.Type directly. The reward box call reads videoRewardItem.Data.Icon even though the nearby null check only guards setting IsHave. A stale item could send a gold reward into the Turntable path, which opens TurntableView and grants no gold. It could also show a wrong icon in the box. A null item throws.

I could keep the stale item and add a separate "gold mode" flag. But clearing videoRewardItem to null in the gold branch makes null the single signal, and that is simpler. After that, every place that dereferences it needs a guard: the Flurry wheel-count log, the Turntable branch, and the icon argument to RewardBoxView.Show, which gets null in the gold case. I still need to check that RewardBoxView.Show accepts a null item icon and shows only the gold. The existing else branch already tolerates a null item.

Tests should cover three things. First, after the score screen opens, the reward group is active. Second, when IsGetAllItem is true, the video reward grants gold and opens no turntable, even if a wheel item was drawn in an earlier round. Third, the reward group hides only after the reward box closes.